The spatial index throws when an entity it already indexes comes through the update subscription again, because it tries to add that entity a second time. Repeated updates of an indexed entity should refresh its entry instead of crashing.

SpatialIndex subscribes OnEntityAdded to the manager's update notifications. For every matching entity it calls AddItem unconditionally. The existing comment says that an entity seen twice would reach Dictionary.Add a second time and throw. Since this is an update channel, the same entity arriving more than once is probably the normal case rather than a rare one. The guard belongs in OnEntityAdded: I check itemIds for the entity, and if it is already there I put it in dirtyItems instead of adding it. That way its spatial data gets refreshed through whatever path already handles dirty items, which still needs a look. I don't make AddItem itself tolerant, because other callers may rely on it adding strictly.

itemIds uses identity comparison, so an entity that overrides Equals won't be mistaken for an indexed one. The comment also needs rewording. A test should push the same matching entity through the update subscription twice and check that there is no exception, a single index entry, and that the entity is marked dirty. A non-matching entity should still be ignored.